The Race Calendar panel has no end-to-end test coverage. Nothing checks that a user can add events through the appointment dialog, pick a circuit, and edit an existing event's subject, or that those changes reach the stored calendar event list with the right circuit. Regressions here would go unnoticed. A UI-level test should exercise add, edit and listing, and confirm no unexpected dialogs appear.

The test class already drives panels through the Sessions helper. It opens a panel with DisplayPanel, answers modal forms with Session.Answer, reads private members with Field and Find, and asserts on Session.Dialogs. The Race Calendar panel probably keeps its UltraCalendarInfo in a private _calendarInfo field and has bnNewEvent and bnEditEvent buttons that open FormAddAppointment. I want to reuse that same pattern rather than calling the persistence layer directly, because the risk is in the wiring between the dialog, the calendar control and the stored events. The test also relies on FormAddAppointment exposing Save(), which other changes may need to make public, and on a txtSubject control and a comboCircuits combo existing under those names. That still needs a look.

The test adds two events, "Test day" and "Round 2", both with the circuit at index 1, which I expect to be Silverstone. That depends on the test database order, so I check it through CircuitList.GetAll().Find("Silverstone").ID. Next I select "Test day" and edit only its subject to "Shakedown". That also confirms an edit leaves the circuit alone and replaces the appointment rather than duplicating it. I assert the calendar shows exactly "Round 2" and "Shakedown", sorted so order doesn't matter. I do the same for CalendarEventList.GetAll over the past year, check every event's CircuitId, and check that no dialogs were raised.